The animation helpers in Character and Player take an integer parameter called `num`, which says nothing about its meaning. A comment is needed to explain it. The parameter should be named after what it controls, the number of times the animation plays, so callers can read it at a glance.

Right now `setAnimation` turns `playOnce` into a local `num` that is -1 by default and 1 when playing once. It passes that to `UpdateAnimation`, which hands it to `FadeIn` as the play count. `UpdateAnimation` also uses it to decide whether to restart: it replays when the name differs or when `num > 0`. A comment has to explain that `num` is the play count and that -1 loops. Renaming it to `playTimes` makes that comment mostly redundant, so I can shorten it to the loop/once note. I prefer this over keeping `num` with a longer comment, or switching to a bool, because `FadeIn` takes a count anyway and the -1 sentinel should stay.

This is purely a rename. The condition, the 0.002f fade and the -1 default stay the same. Player's private `UpdateAnimation` forwards the same parameter, so I rename it there too for consistency. Callers that pass it positionally, such as the "walking" call with -1, are unaffected. Any caller using a named argument `num:` would break, so I'll search for those. A test only needs to confirm the looping versus one-shot restart behaviour is unchanged.